When a family is renamed and then renamed back to its original name before the batch is applied, running OpenAndModifyFamilies deletes the family's file. The family ends up saved to its own path and then removed. A family whose final name matches its file name should keep its file, and its type renames should still be applied and saved in place.

In the rename-family branch, the code builds newPath from the directory of oPath, the new oFamilyName and the original extension. It calls document.SaveAs(newPath) and then unconditionally calls File.Delete(family.oPath). When a family goes C → X → C, OldFamilyName holds both "C" and "X" and oFamilyName is "C" again. That makes newPath the same file as oPath, so the save writes the file and the delete removes it straight after. I'll delete the old file only when the two paths point to different files. I'll compare them with Path.GetFullPath on both sides and an ordinal ignore-case comparison, because Windows paths may differ in relative segments or casing. I'm not trying to detect the round trip from OldFamilyName, since the path comparison covers every case that ends back at the same name. Whether SaveAs onto the open document's own path behaves the same as a plain Save probably needs a look.

The existing test covers a real rename, A to B. I'll extend it to a second family, C, renamed through X and back to C, with a type renamed from T1 to T1c. Both families go through one OpenAndModifyFamilies call. The test should assert that A.rfa is gone, that B.rfa holds B/T1b, and that C's original file still exists and holds C/T1c.